The WorkBench test file repeats the same boilerplate in several places. Where a click may raise a message box that would block the test, each test builds its own timer that closes any open message boxes. The scaling test also copies the poll-with-DoEvents loop that waits up to five seconds for the live raw value. These copies differ only in the interval or the condition, so they are easy to drift apart and they make the tests harder to read. The tests should behave exactly as they do today, with the duplication gone.

Today the Apply test creates a System.Windows.Forms.Timer with a 5000 ms interval. Its Tick handler closes every open Define.UICommon.MyMessageBoxInstance found in Application.OpenForms, and the timer is started around Click(btnApply). The scaling test does the same thing with a 500 ms interval around Find<Button>(page, "btnApply").PerformClick(). Later it waits twice for the live value, both times with a loop of at most 50 iterations that sleeps 100 ms and pumps with Application.DoEvents. The first waits until rawVal.Text is non-empty, the second until it equals "18.250". The duplicated code is the whole problem. Nothing here is a behavioural bug.

For the message boxes, I'll add a static helper next to Click and Find that takes the control and the interval. It keeps the using-scoped timer, the same Tick handler, starts the timer, then clicks. The helper clicks through our existing Click, which reflects into Control.OnClick, instead of Button.PerformClick. I need to check that this is equivalent for btnApply in the scaling page. PerformClick probably checks CanSelect/enabled before calling OnClick, while Click does not. The button is visible and enabled at that point, so the result should be the same, but I should confirm that the test still sees the refusal and that the box still gets closed. Passing the interval keeps the 5000 and 500 values where they are. I'm not unifying them, because the two waits were probably sized for different cases.

The two wait loops live in a single test method, so I don't want a class-level helper for them. A local Action<Func<bool>> waitUntil declared just after rawVal is found keeps the 50 × 100 ms bound in one spot, and it captures nothing, since the condition is passed in as a parameter. I'll add a comment saying that the live value is read every 500 ms and that the wait gives it up to 5 s. The conditions must keep their exact sense. The first call passes rawVal.Text != "" and the second passes rawVal.Text == "18.250", and the loop stops when done() becomes true. The assertions after each wait stay unchanged, so a timeout still fails on the Assert.Equal and not silently.

Edge cases. The timer has to stay disposed after the click returns, so that a later Tick can't close an unrelated box. The using inside the helper keeps that scope. The message box is probably modal and pumps messages, so the WinForms timer still fires while the click is blocked. That is the same as before. The synchronization context set up in the Apply test is untouched.

No production code changes and no new tests are needed. The existing Apply test and scaling test are the check. They should still pass with the same assertions: btnApply is hidden after a failed write closes its box, equal capture points are refused, and numPt2_In picks up 18.250 once the register write changes the live value.